The HP Smart package family name is hard-coded as a string literal in the service-status check that decides whether to remove the helper binaries and monitor task. The same value is also typed out elsewhere in the monitor. It should come from the shared constants so that a change to the identifier cannot leave one call site out of step.

Right now the status check passes the literal "AD2F1837.HPPrinterControl_v10z8vjag6ke6" to psdr.IsAppInstalled. If that returns PsdrResult.UWPAppMissing, it goes on to uninstall DjRip and the related pieces. The app-service connection that sends the toast message uses the same package family name, and it too is a duplicated literal. If the two ever drift apart, the monitor could decide the companion app is missing and tear itself down even though the app-service path still reaches it. I am moving this call site onto the shared Hp.PrintHealthMonitor.Constants class and its HPSmartPackageFamilyName. I am not adding a local constant in this file, because other files are being switched to that same class.

The constant's value has to be exactly the old literal. The UWPAppMissing branch should behave the same way it does today. The only other change needed here is a using directive. A test should check that the constant equals the old string and that IsAppInstalled gets that exact value.